The elevator and floor code relies on bare magic numbers: a hard-coded level cap of 1000 as the fallback for the next cash-bonus milestone, long unexplained double cost multipliers, integer manager ability types 0/1/2, and a fixed count of 15 floors. These are hard to read and easy to get out of sync. Replace them with named meanings without changing any costs or bonuses.

In the basement machine, getNextLevelForCashBonus starts from 1000 and keeps that value when no milestone is found. The level-cost formula uses 1.2000000476837158 and 1.1100000143051147, which are just 1.2f and 1.11f widened to double. The ability check compares getManagerAbilityType() against 0 with only a comment saying what 0 means. Elevator, Floor, FloorManager, GroundFloor and ConveyorAnimationsManager repeat the same pattern with 0, 1 and 2. The production totals in FloorManager and CompanyOverviewHandler loop over exactly 15 floors.

I'll use the class's MAX_LEVEL as the fallback and write the multipliers as float literals, which widen back to the same doubles inside Math.Pow, so the costs stay identical. Each area gets its own ability enum on Manager (elevator, floor, ground), because type 1 means different things in each. I need to confirm MAX_LEVEL is 1000 and that each enum's UPGRADE_COST, MOVEMENT_SPEED, LOADING_SPEED, ASSEMBLY_SPEED and PRODUCTION_VALUE map to the old integers. The production loops will run over UnlockedFloorsLevels.Length. This stops a short array from being over-read, but it also counts any slots past 15. Tests should pin the costs at levels 32, 33 and higher, the fallback level when there is no milestone, and each ability effect.